Icon labels across the views pick their icon font by passing a raw string such as "icons" or "FontAwesome" to CreateIconLabel. A typo compiles silently and renders the wrong glyphs. Font family names should be referenced from one shared, compiler-checked place so views stay consistent.

Here the list item view builds a gray icon label with ViewExtensions.CreateIconLabel(Color.Gray, "icons", null, "Icon", null, 20). It binds the label's visibility to whether Icon has a value through HasValueConverter. The font family is a bare literal, and the same literal is repeated in several other views, with "FontAwesome" in at least one. Nothing ties these strings to the fonts actually registered, so a misspelling compiles and probably only shows up as missing or wrong glyphs at runtime.

I'll reference font names through constants on IconLabel, using IconLabel.Icons here and IconLabel.FontAwesome where the FontAwesome font is used. The literals aren't just a call-site default, because each view chooses a font, so named constants fit better than a default parameter. I'll leave the color, binding path, size and visibility binding as they are. I'll sweep every CreateIconLabel call so no literal remains. The "all" filter id gets the same treatment, as FilterViewModel.AllId. A test should check that each constant equals the string it replaces, so rendering doesn't change.